The generated table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root in several inconsistent ways. They need to resolve it uniformly so the assembly builds cleanly and every wrapper binds to the same root when it looks up its Dexterity table.

Each wrapper's table getter lazily fills wrappedTable. When formName is null it reads from the global root.Dictionary.Tables. Otherwise it reads from Forms[formName].Tables, which gives that form's buffer. The lookup logic is correct, but the way root is reached is not uniform. Here it is this.root. Elsewhere it is base.root, and in one place it is the fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. That spread probably stops working once root is declared as a single shared member, because C# rejects a static member accessed through an instance. I still need to confirm how root is declared.

I am using the plain simple name root everywhere and not picking one of the qualified forms. The bare name resolves the same way in every wrapper and does not depend on a hard-coded namespace path. The null-versus-form branch, the caching check and the table name strings stay exactly as they are. I will search the remaining wrapper files for any leftover qualified references. A test should check three things: a null form name returns the global table, a named form returns that form's table, and a second call returns the cached instance.